The looping pause-time scale pulse on this object never stops. If the object is destroyed while paused, DOTween keeps driving a missing transform. The pulse also overwrites the object's Z scale. The pulse should end with its object and leave Z as it was.

Right now the sequence scales the transform to _animationScale and back to _sourceScale. It loops with SetLoops(-1) on unscaled time, so it keeps running while timeScale is zero. Nothing ever kills it; the comment even says so. When the GameObject is destroyed, for example on a scene change or when a menu closes during pause, the tween keeps targeting a destroyed transform. That probably produces warnings or errors and leaks the sequence.

I could kill the sequence by hand in OnDestroy. That means storing the sequence in a field, and the calling code is not here. SetLink(gameObject) ties the sequence's lifetime to the object with no extra state, so I prefer it. The UIPunch loop has the same problem and gets the same SetLink. The first scale step also takes Z from _animationScale. I build the target from _animationScale's x and y plus _sourceScale.z, so Z stays at the source value through the pulse. A test should destroy the object while paused, confirm the sequence is no longer active, and check that Z scale never changes during the loop.